The garage's gun demo does not behave like the real thing. Its homing rockets have nothing to seek, and its background does not look or move the way the demo is meant to. Players previewing a gun set in the garage should see homing rockets chase live targets over the demo's own scrolling background, so the preview shows what they are buying.

In the menu scene setup, the demo controller's goPrefabBgDemo is wired to the BgDemo prefab, which is fetched as a SpriteRenderer. The background is meant to be a mesh that scrolls under the demo ship, so I will fetch BgDemo as a MeshRenderer instead. I will then add a BackgroundShipDemo component to it before wiring it. I'm assuming the BgDemo prefab is built with a MeshRenderer; that still needs a check on the prefab builder. A SpriteRenderer lookup would probably fail once the prefab becomes a mesh.

This goes together with the run scene work. There, DemoShip gives the demo car a MainGunAdvanceDemo main advance wave aimed at two EnemyDemo targets, and Guns gains a type parameter for the advance wave. The menu test should tap a gun set's choose button (GunSetElement index 3), wait, and assert that a bullet whose name contains "Homing" exists. The earlier assertion that no AbsVehicleDemoController remains after the demo exits should still hold.